The job tests read the palette diagram's pixels by hand in several places. Each one grabs the diagram and samples fifteen swatches along a given y with the same step and offset. They also build expected ARGB lists from the colour functions over and over. The rule tests keep their own private copy of the row-reading code. This duplication makes the assertions long and easy to get subtly wrong. I'd like the tests to compare whole rows of swatch colours in one readable assertion each, without changing what any test checks.

Right now J2, J3 and J4 each call Diagram(form) and then assert over Enumerable.Range(0, 15). Each one samples picture.GetPixel(i * 16 + 8, y) at y 8, 258 or 266 and compares ToArgb values one index at a time inside Assert.All. The swap test builds the same list through a Select/ToList. It then compares the sorted list against Palette(AddressOf OldColour).Select(...ToArgb()). RuleTests has a private OldRow that does exactly this sampling at y 8. The same arithmetic lives in many places, and a change to the swatch layout would mean editing each copy.

I'm moving the sampling into the shared Driver module as Row(form, y). It returns a List(Of Integer) of the fifteen ARGB values. I'm adding Argb(colour) beside Palette, so expected values come out in the same shape. Each check then collapses to Assert.Equal(Argb(AddressOf OldColour), Row(form, 8)). xUnit compares the two lists element by element, so this keeps the per-index meaning of the old Assert.All loops. A mismatch now reports the whole row instead of each failing index, which I think is fine and arguably easier to read. I could have kept a per-test helper like OldRow, but the job tests need several y values, so the y has to be a parameter and the helper belongs in Driver. RuleTests drops OldRow and calls Row(form, 8), and its expected list uses Argb as well.

There is one edge to keep straight. J2 loads a seventeen-entry TPL whose first two entries are white and whose rest come from OldColour. The expected row is still just OldColour(0..14), which Argb gives with its default count of fifteen. The swap test keeps its two index assertions on landed(3) and landed(10). The order-insensitive comparison sorts both sides with OrderBy, and Argb's list sorts the same way the old projection did.

No behaviour under test changes, so the suites should pass exactly as before. What needs confirming is that Row samples the same points the inline code did: x of i * 16 + 8 for fifteen swatches at the given y. It also needs a look that Palette and Argb are defined once in Driver and don't clash with any leftover definition elsewhere.